A player with several pending rewards on one achievement can claim only one of them. After that, claiming again does nothing until fresh player data arrives from the server. Each claim should take the oldest pending reward and send the request, as long as one remains. Players should not have to wait for a reply or reload before collecting the rest.

Right now `AchievementsProgress.RewardReceived` refuses a claim when the id is already in `mRequested`. That set is filled on every claim and only emptied in `Parse`, so each achievement allows one reward per server reply. Yet the method already counts locally: it bumps `entry.rewarded` and sends `receiveAchievementBonus`. So `HasReward(id)` probably already reflects what is left to claim, and the extra gate only blocks legitimate repeat claims. I'll drop the set, its clearing in `Parse` and its check, and update the doc comment so it says false means no pending reward.

I still need to confirm that `HasReward` compares against `rewarded`, so the local count really does stop at the last pending reward. A test should give one achievement two pending rewards and check three things: the first two claims succeed and each sends a request, the third returns false, and a later `Parse` of the server reply replaces the local counts.